The add-in's version lookups no longer resolve reliably. The plain `Utils` name now clashes with other `Utils` names that the add-in's files bring into scope, such as `EDP.Utils` and a `SelsaRix.Utils` namespace. The updater's version checks must keep reading the extractor version from the same helper as before, so update detection stays correct.

The updater reads the current version with a bare `Utils.GetExtractorVersion()` in two places. `LaunchUpdater` compares it against the version from the retrieved update info, and the has-updates check wraps it in a `Version` for `addinUpdater.AddinHasUpdates`. Other `Utils` names are now in scope: `EDP.Utils` from the `EDP` imports and a `SelsaRix.Utils` namespace. So the bare name is probably ambiguous, or could bind to the wrong type. The method I mean lives on `SelsaRix.GarmeTia.Utils`, and I still need to confirm that this is the class the bare name bound to before.

I'll write the full `SelsaRix.GarmeTia.Utils` at each call site. A file-level `using` alias would also work, but it is easy for a later import to break again, and the full name reads clearly where the call is made. The same fix applies to `GetCadToolVersion` and the BoM service's `GetInstallerVersion`, and I should search for any other bare `Utils.GetExtractorVersion` calls. Behaviour should stay the same. A check should confirm that the project builds and that the version string still parses into a `Version`, since both sites rely on that.